The two routines in clsPatStoryW_BL that split a claim-words set's exception rows into numeric and non-numeric groups filter on the wrong column. As a result, exception words that should be kept apart as "number" entries are mixed into or left out of the wrong pattern, so claim text matching misbehaves. The numeric exceptions need to separate cleanly from the others again.

Both routines build rows2 from objCWInfo.dtExcept and compare UCase of ClaimWordsInfo.COL_EXCEPT_METHOD against ClaimWordsInfo.EXCEPT_TYPE.Num. One keeps the rows that differ and the other keeps the rows that match, and each passes the result to clsPatStory_DocCommon.GetExceptWordPtn. Elsewhere, the start-pattern code in clsPatStory_Common_BL reads the exception type from KEY_EXCEPT_TYPE, and GetExceptTypeName and GetExceptTypeByName now map names to CStr of the EXCEPT_TYPE enum values. So the type is probably stored in the KEY_EXCEPT_TYPE column. COL_EXCEPT_METHOD is probably a different or stale column. I plan to switch both filters to KEY_EXCEPT_TYPE and keep the rest as it is. That keeps one source of truth for the type, and I avoid adding a second column or a conversion layer. The enum also needs a Num member, which is being added.

One case still needs a look. The stored value is the enum's integer as a string, and the comparison relies on VB's loose coercion between that string and the enum. I should confirm the stored value always converts cleanly, and check what happens with DBNull cells. A test should load rows of each type, including Num, and assert that the two routines split them disjointly and completely.